The Stopwatch node's Seconds socket should be passed by reference on Start, Stop, Reset and Check Time instead of being output-only, so that callers supply an existing variable that the node updates. The Stopwatch unit test needs to compile and keep checking the same timing behaviour after this.

In StopwatchReportsElapsedFrameTime, `seconds` is declared without a value and handed to StartTimer, Stop, CheckTime and ResetTimer as an out argument. Once those uScriptAct_Stopwatch methods take `ref float Seconds`, the test stops compiling for two reasons: the call sites need `ref`, and C# requires a ref argument to be definitely assigned first. So I initialise `seconds` to 0f and switch each call to `ref`. I'm not adding out-based overloads alongside the ref ones, because that would leave two signatures for the same node action. Any generated graph code that calls the Stopwatch probably needs checking to make sure it passes `ref`.

The assertions stay as they are. Three 0.25 steps between Start and Stop give 0.75. One more step after stopping still gives 0.75 from CheckTime, so a stopped timer doesn't advance. ResetTimer brings the value back to 0. Starting from 0f can't mask a missing write, because every expected value comes from the node itself.